The guild-war map comes up empty. It has the right number of points, but every point keeps a default position and type, so the two spawn camps and the capture points are not laid out. The map should load each point's real type and coordinates from the game data so the war map shows a usable layout.

Today GangWarMapInfo.ParseMapInfo reads the gang_war_point table and uses only its keys. It grows info.points until every id has a slot, but it fills each slot with a bare new Point(). The class comment admits positions and types are "filled by the map's owner", and nothing seems to do that, so every point sits at its default. The fix is to read a table that carries type, x and y per row and copy them into the point at index row.id. That index is the map id. The padding loop stays, so gaps in the ids still get filled and the camps stay at 0 and 1.

The data generator also has to produce that table. It needs the two camps (ids 0 and 1, type 4) placed opposite each other, plus five type-1 capture points, saved as gang_war_loc so the parser finds it. Other readers of gang_war_point, and the definition and registration of Gang_war_locData, still need a look. A test should check that ids 0 to 6 come out with the saved coordinates and types.